When the player loses a round and then pauses or quits while in the main menu, the game still saves. The lost board gets written out, and the next round restores it instead of starting fresh. A new round after a loss should begin with a clean board.

Right now OnApplicationPause calls SaveGame.Save() on every pause, after replacing ApplicationPaused. OnApplicationQuit also saves whenever _systems is non-null. Neither checks whether a round is actually running. After a game over, isRoundStarted is false and the main menu is up, but the board still holds the lost pieces. A pause at that point persists them, and pressing play restores the dead board. Outside a round the board is either empty or already lost, so nothing there is worth saving.

I'll put one guard on gameState.isRoundStarted in a small helper and route both the pause path and the quit path through it. That keeps the two entry points consistent. I could instead clear the save on game over, but that would likely touch SaveGame and other code for a reason this controller already knows. The quit path keeps its _systems null check around the call.

The test should lose a round and pause in the menu, then click play. After that it should confirm the round has started with 30 fresh pieces and no leftover "256" tile.